When the IMAP directory cannot be opened, its TCP connection to the mail server stays open. A wrong password, a bad host setting or a failure while the inbox is being read all make the constructor throw. The caller then has no directory object to dispose, so nothing ever closes the client that was already created. Repeated failed attempts, such as a retry loop with bad credentials, pile up orphaned server connections. Any failure during construction should leave no connection open, and the original exception should still reach the caller unchanged.

The constructor creates an ImapClient and does several things with it before returning. It connects and authenticates. If IsValidOldDirectory is true, it looks up the archive folder and swallows FolderNotFoundException so that OldImapDirectory stays null. Then it opens the inbox read-write and fetches summaries for every message. For each message that qualifies it downloads the message and adds an EmailImapGroup. A failure in any of these steps throws out of the constructor. Authenticate throwing AuthenticationException on a wrong password is the obvious case, but GetFolder with other errors, Open and Fetch can throw too. Because the object never finishes being built, the caller has nothing to call Dispose on, and _client keeps its socket open.

I'll wrap everything after creating the client in a try block. Its catch disposes _client and rethrows with a bare throw, which keeps the exception's type and stack trace. That way callers and tests that expect AuthenticationException still see it. I considered a using block or a finally. Both would close the client on success as well, and the directory needs the client to stay alive for its groups and for OldImapDirectory. So disposal belongs only on the failure path. A catch-all fits better than catching specific MailKit exceptions, because a socket or protocol error can come from any of these steps. The existing FolderNotFoundException handling stays as it is, nested inside, so a missing archive folder still does not count as a failure.

Edge cases: if Connect itself fails, disposing a client that never connected should be harmless. If the failure happens partway through the message loop, _list may already hold EmailImapGroup objects that point at the inbox. Those are thrown away with the half-built directory, and once the client is disposed they can no longer be used. I should check whether EmailImapGroup owns anything that needs its own cleanup. Probably it only holds the message and a reference to the folder.

The test should prove the connection is actually gone, not just that an exception is thrown. I plan to count established TCP connections to the test server's port before and after a login with a wrong password. I'll assert that AuthenticationException is raised and that the count is unchanged afterwards. For that, the test's Open helper needs an optional password parameter that defaults to the working one. The test also needs the MailKit.Security and System.Net.NetworkInformation namespaces.